The video platform client announces its results and errors through events and reads the host's answers, but the types for those event payloads, the upload answer and the platform's error body are missing. Callers need typed, inspector-wireable events and parsed answers.

The file defines VidelloProjectList and a client whose summary says results and errors reach callers only through three events. The payload types those events and the response parsing need are probably referenced but undefined. I am adding concrete [System.Serializable] subclasses, VidelloRequestResult over UnityEvent<VidelloProjectList> and VidelloErrorResult over UnityEvent<string>, rather than using the generic UnityEvent<T> directly, so the events can appear in the inspector and be wired there. Which of the three events uses which type still needs a look.

For the JSON bodies I use plain serializable classes with public fields, which JsonUtility can fill. UploadVideoResult holds the file host's link. VidelloError nests a Metadata class to match {"metadata":{"error":"..."}}. An error body shaped differently may leave error empty, so callers should not assume it has text. A test should parse a sample error body and a sample upload answer, and check that each event delivers its payload.